The mail box, friend rank and account-link popups do not hold up in real play. Gift and character icons in the mail rows and friend list come up without an atlas, so setting them fails. Claiming a second gift fails because the confirmation popup from the first claim does not survive being closed. When the setup runs while a scene is still being built, the loaded prefabs are still empty and it breaks. The goal is that these popups can be opened, used and reopened any number of times, from any scene, with no errors logged.

Right now `MailPrefabs` loads the cached templates for `PopupMailBoxList`, `PopupGiftBox`, `PopupFriendRank` and `PopupUserAccount`. It wires their buttons, names the table cell callbacks and marks string-table labels. It does nothing about the sprites in the rows. `GiftBoxItem.img_Item`, `img_Cha` and the friend item's `img_CHA` may have no atlas, and `GOHelper.SetIcon` reads the atlas name, so those icons fail. It also leaves the templates in whatever state closing a popup puts them in. Every gift claim answers with a `PopupSystem`. Once one has been closed, the next claim no longer finds a usable cached template. The same goes for the mail, rank and account popups on a second open.

The timing issue is subtler. When `MailPrefabs` is called from inside a scene builder, the blank fill of the loaded templates has not happened yet, because it waits until the builder returns. At that point `mail.obj_GiftTable` is null and the first dereference throws. I can detect that state cheaply. If the `PopupMailBoxList` component or its `obj_GiftTable` is missing, the template is not filled yet. I could make every caller promise to call only after its builder returns, but that spreads a fragile rule across the scenes. Instead I'll spawn a small MonoBehaviour and return. Its `Awake` runs after the fill, calls `MailPrefabs` again, and then destroys its own object. Callers stay unchanged.

For the icons, I'll give each listed sprite the `Atlas/uicommon` atlas, but only when it has none. A prefab that already names an atlas keeps it. For caching, I'll pass `PopupSystem` and each of the three remaining templates through `Solid`, the same helper the event popups use. That way a closed instance stays cached for the next open. I still need to check exactly what `Solid` preserves for these popups. The roulette and gift box event popups pass `typeof(UIPanel)` to it. Mine probably don't need that, but it is worth confirming.

`PopupGiftBox` no longer belongs here. The event-prefab setup now wires `btn_Okay` and `btn_GiftBox`, sets its `rewardIcon` atlas and makes it solid. If I keep wiring it here too, it would probably get duplicate handlers whenever both setups run. So I'll drop it and point the header comment to where it lives. The character popups also touch `PopupGiftBox` through `btn_Ok`. That overlap needs a look, but it is outside this function. One edge case: if the template were somehow still unfilled when `Awake` runs, another setup object would be created and the call would retry. That is acceptable, but not something to rely on forever.

A test should start a guest in the lobby and open the mail box with at least two gifts. It should accept one, close the resulting `PopupSystem`, then accept the next, and check that no error or exception was logged. It should also open the friend rank and account popups twice each. A further test should build a scene that triggers the setup during its builder, then confirm the mail table still gets its `onUpdateCell` callback after the first frame.